When a model has no valid .BELMETO path, saving it opens Save As. If the user cancels that dialog or the save fails, the method still reports success and adds the model to the recent files. Callers then act as if the model were saved. The method should report failure in that case.

In the branch where dtm.FilePath is null, doesn't end in .BELMETO, or points into a folder that doesn't exist, the save method calls dtm.ExportToBELMETO() and ignores what it returns. Execution always falls through to AddFileToRecents and return true. ExportToBELMETO evidently returns a bool, because the fix tests it. When the dialog is cancelled or the write fails, the caller hears true anyway. A close or exit flow would probably then drop unsaved work, and the recents list would probably get a model with no real file.

The fix is to return false early when the export returns false. That way the recents call only runs after a real save, and I'll reword its comment to say so. The other branch is unchanged. I considered checking SaveRequired afterwards instead, but the return value is the direct signal. A test should check that a cancelled Save As returns false and leaves the recents list untouched. Callers that depend on this return value still need a look.